The "test connection" button on the connections form depends on the typed password going through the DPAPI protector and back. Where DPAPI is not available, the test cannot use the password the user just typed. It also attaches that password even when the form is set to Windows authentication. The test should use the typed password directly, and only for SQL authentication.

Right now ProbarConexionAsync builds a SavedConnection from the form. If a password is typed, it sets ContrasenaProtegida through _protector.Protect and passes the result to _constructor.Build. Build probably has to unprotect that value again, so the test needs DPAPI just to use a password that is already in memory. The check only looks at whether Contrasena is non-empty, so it ignores EsAutenticacionSql. EndpointViewModel avoids the protector: it writes the password onto a SqlConnectionStringBuilder itself. I want the two view models to share one way of doing this.

I'll add a static WithPassword helper on SqlConnectionStringBuilderService. It sets Password on the string that Build returns. ProbarConexionAsync will build the string once, outside the EjecutarAsync lambda, and add the password only when EsAutenticacionSql is true and Contrasena is not empty. EndpointViewModel.ConstruirCadena will use the same helper. A test should check three things. With SQL auth, the resulting string carries the typed password. With Windows auth, it carries no password even if the field is filled. Testing a connection never calls the protector.